If a QSEQ session start fails, for example because the device config file is missing, every later start attempt returns true without actually starting anything. The same kind of stale state means a phone that failed the HE-target check cannot be loaded again. A failed start should be retryable, and a reconnected phone should load normally. Separately, the XML path that stopping a session reports should be the file's final location in storage, not where it was in the log folder.

In the wrapper, each start variant (StartSession, StartSessionV2, StartDefaultSession) sets initialRun to false before it calls the native start. When that call returns 0, retval becomes false but initialRun stays false, so the next call hits "if (!initialRun) return true" and reports success with no session running. I'll clear initialRun only in the else branch, after the native start succeeds. Resetting it in the failure branch would also work, but setting it on success alone makes the flag mean "a session actually started". I have to apply this to all three variants. DetectPhoneStatus has a similar problem. On a non-HE DUT it calls fnQSEQ_DisconnectServer but leaves phoneHandle and PhoneInitialized set, so I'll reset both. An unsupported tech should also return false rather than fall through to the native detect call.

In the session test, I'll start first with a missing config and assert that it returns false. Then the real start has to succeed and still resolve %DUT_FOLDER% to DUT_2. For the stop, I'll assert that the reported xml equals the storage path, that the file exists there, and that it no longer exists in logFolder. Whether StopQSEQSession already reports that path still needs a look. The test-record test should load successfully again after the non-HE failure.